The text box dialog hard-codes its own 5,000-character limit on what can be typed. That limit should match whatever the PDF engine actually accepts for a text box. Otherwise the dialog and the engine can drift apart, and users could type text that gets refused or cut off later.

Right now `TextBoxDialog` builds `_text` with `MaxLength = 5000`. As a text-box limit, that literal lives only here; `SplitDialog` also uses 5000, as its file-count limit. The engine's `PdfDocument` is what finally writes the text box, and it probably has its own idea of the largest text it will take. Two separate copies of one number will drift apart the first time someone edits one and forgets the other. I'm doing the same cleanup in `SplitDialog`, where the literal 5000 in the file-count check becomes `PageRanges.MaxFiles`. So the fix here is to expose a public `MaxTextBoxChars` constant on `NorroNix.Engine.PdfDocument` and point `MaxLength` at it. I'm not adding a second constant in the UI, because that would just move the duplication somewhere else.

The engine still needs a look. Whatever code there checks or truncates text-box input should use the same constant. It should also keep the value at 5000 unless a change in behaviour is intended. A test should check that the dialog's `MaxLength` equals `PdfDocument.MaxTextBoxChars`. It should also check that a string of exactly that length is accepted end to end, and that one character more is not.